When this unit attacks, its Attack animation triggers the attack itself, the attack effect and the sound, but no gas puff appears, even though the unit has a gas effect anchor. The attack should show the gas effect at the same moment as the shot so it reads clearly on screen.

The Attack clip lasts 1.2 seconds and loops. At 0.6 seconds it fires three events: OpenAttack, AttackEffect and UnitSE, each with a parameter of 0. The unit builder also creates a GasEffPos child and a FireEffPos child. Nothing in this clip uses the gas anchor, so the gas effect never plays during an attack. I will add a ShotGasEffect event at the same 0.6 second mark, so the effect comes from the animation data alongside the other cues and stays in time with them.

I could instead trigger the gas from inside the AttackEffect handler. That would tie the two effects together in code, though, while every other cue here is timed by the clip. The parameter I plan to pass is 2. I still need to check what ShotGasEffect does with that value, and that the component on this object has a ShotGasEffect method taking an int. Otherwise the event will only log a missing-receiver warning.

Because the clip loops, the gas effect will fire once per cycle, just like the attack. A test should play the Attack animation and assert that the gas effect is spawned once per cycle, at GasEffPos, together with the attack.